Particles can only be lit by a small number of lamps (eight slots). Today nothing decides, frame by frame, which of the currently lit lamps fill those slots. So particles can be lit by lamps far from the player while nearby ones are ignored, and effect lamps are not left out when effects are switched off. Each frame, the lamps nearest the camera should be chosen, and the shaders should be told about them. The debug counts should show how many effect lamps are lit and how many of them are drawn.

The class already keeps a list of Lights. Collect appends a lit lamp's row, position and effect flag to the Rows, Positions and Effect arrays and counts them through a ref. Written holds the slots the shader reads, and they reach the GPU as two Vector4 globals through RowsParams. What is missing is a per-frame step that ties these together. I'm adding Update(camera). It walks Lights once and counts lit effect lamps (nonzero ParticleColour) into EffectsLit no matter which toggles are on, so the overlay stays honest. It collects a lamp only when Enabled is set and the lamp is either not an effect lamp or EffectsEnabled is on. Then it sorts indices by squared distance to the camera with Array.Sort over keys and items, which avoids square roots, and fills the first Shown = min(n, Written.Length) slots with 1-based rows. Zero is kept to mean an empty slot.

Setting globals every frame is wasteful, so I compare each slot's code with the old Written value and return early if nothing moved. I call EnsureGlobals before setting anything. The code packs Written[0..7] straight into two vectors, so Written must hold exactly eight entries. Edge cases: with no lamps, or with Enabled off, every slot goes to zero, and that is pushed only if some slot's code changed. Ties in distance may reorder between frames, though the pushed set stays the same. The caller still needs a look to make sure Update runs once per frame with the camera in game space. Tests should pin down nearest-first ordering, the cap at eight, effect lamps being dropped when effects are off, and no writes when nothing changes.